Two faults in the Intelligent Mail barcode code. An invalid barcode identifier input quietly becomes "00", so bad data passes as valid. And every service type ID that starts with 0 or 6 is rejected as SecondDigitInvalid, even when it is legitimate. Both should behave correctly.

In the barcode identifier factory, the default branch returns new BarcodeId(), which produces "00". Invalid input therefore comes out looking like a real identifier. I want that branch to return a blank identifier instead, via new BarcodeId(""), so IsValidForm is false on the result and callers can see the input was bad. I'm choosing this over throwing because the other branches hand back a BarcodeId too. I still need to check that the string constructor accepts an empty string and that IsValidForm reports it as invalid.

In the service type check, the cases 0 and 6 compare d2 against 40 and 69. But d2 holds only a single digit there, so the range test always fails. The intended range of 40 to 69 for the last two digits means the second digit must be 4 through 6, so the bounds become 4 and 6. Tests should pin down these cases. The IDs 040 and 069 should pass, and 039 and 070 should fail. A 6xx ID should be handled the same way. Garbage input to the factory should give an identifier whose IsValidForm is false.